The article library still depends on the Belletra.Basis assembly for its global settings, such as the VAT rates. We want it to build and run on Quatero.Basis alone. VAT-inclusive prices and the rule for writing further ISBNs must behave as before.

In the article base class, the VAT-inclusive VK calculation takes .VK times FaktorNachEuro, multiplies by Belletra.Basis.Variables.GlobalVar.GetMWSTFaktor(.MWST, True), and rounds to two places. WeitereISBNSpeichern exits early when AuflagenEintragen is False. I am moving the settings into the project's own Variables.GlobalVar. It reads MwSt_voll and MwSt_halb from the settings table, defaulting to 19 and 7 percent, and returns 1 + rate when MitEins is set. A MWST type other than full or reduced gives a rate of 0, so the factor is 1.

Fully qualifying to Belletra fails once that reference goes, so I point the call at Variables.GlobalVar. modArtikel, clsVorgaben and System_GlobaleVariablen get the same switch. The AuflagenEintragen check becomes get_AuflagenEintragen(). Where that resolves is unclear and still needs a look. Tests should check that VK with full VAT is VK × factor × 1.19, rounded, under default settings. They should also check that an unknown VAT type leaves the price unchanged and that nothing is written when AuflagenEintragen is off.